Across the project's Unity scripts, component lookups wrap the generic GetComponent<T>() call in a redundant cast to the same type, either a C-style cast or an `as` cast. The casts add noise, hide the fact that the generic call is already typed, and make the lookups harder to read. The goal is to clean them up everywhere with no change in behaviour.

In PropsContent, the loop over child transforms fetches ObjectSetSorting_Culling three times: once in the MeshRenderer branch, once in the ParticleSystem branch and once in the SpriteRenderer branch. Each time the result is cast with (ObjectSetSorting_Culling). GetComponent<T>() already returns T, so the cast does nothing at runtime. It compiles to an identity conversion, so no exception or null behaviour changes. The same pattern appears elsewhere: Animator in NPCAnimation and NPC_ChicaTutorial, BoxCollider in NPCActor, StationCross and Station fetched with `as`, randallCharacterController in RandallHUDFrame, and randallObjectCollection and EnemyStateControllerBase in the character controller. I'm removing all of them together so the codebase reads consistently.

Dropping an `as` on an already-typed result is equally a no-op, because `as` to the same type cannot produce null where the call didn't. I'm deliberately not touching the surrounding logic: the repeated GetComponent calls, the double lookup of EnemyStateControllerBase, and the existing null checks. Folding those together would be a separate, behaviour-adjacent refactor. No test needs to change. The check is that everything still compiles and that sorting layers on props and the other lookups behave as before in play mode.